When one receipt has several returned cheques, the collection report merges them into a single line. The foreign amount adds up correctly, but the local-currency paid and prepayment amounts do not; they do not reflect all of the returned cheques. Local totals on the report are therefore wrong. The merged line's local paid and prepayment amounts should be the sum across all of that receipt's returned cheques.

In ProcessRCHQPayment, returned-cheque rows from RChqPayment are grouped by DocKey into one row of NormalPaymentTemp. When a later row matches an existing one (importCheck), PaymentAmt is summed, and PrePayment is set to that summed PaymentAmt, because nothing is knocked off against a returned cheque. ChequeNo is also merged. LocalPaymentAmt and LocalPrePayment get no such handling. After the merge they do not hold the total over the receipt's cheques, probably just whatever the first row carried. At a home rate of 4, cheques of -100 and -50 should give -600 locally.

The fix adds each incoming row's LocalPaymentAmt and LocalPrePayment onto the existing values, using CYDETOR.Data.Convert.ToDecimal on both sides. That probably also copes with DBNull, which is worth confirming. I could instead copy LocalPaymentAmt into LocalPrePayment, the way PrePayment mirrors PaymentAmt. Summing each field from its own source value is more direct, though, and does not depend on the two local columns always being equal in the input.

The test builds a bare DebtorCollection with FormatterServices.GetUninitializedObject and sets myResultDataSet by reflection. It gives the DataSet two RChqPayment rows for DocKey 5 with a null ChequeNo, so the cheque-number branch stays out of the picture. It then invokes ProcessRCHQPayment. It should check that there is exactly one NormalPaymentTemp row, with PaymentAmt -150, LocalPaymentAmt -600 and LocalPrePayment -600.